The screen for building a restocking request is hard to follow because its variables have vague or wrong names. The article catalogue sits in a field called tmpArticle. The saved lines are loaded into arttmp. The constructor takes the selected request id as pSelect. The value written to the QuantiteArticles column is called qteReappro, but it counts lines, not units. I want names that say what each value holds, so the next person reading this screen does not misread it. Nothing the screen shows, stores or sends should change. The related list screen and service code should be made clear in the same way.

The view loads a catalogue of up to 200 articles into the private field tmpArticle, then copies it into listeArticles. The search handler refills that same field in both branches. When the search box is empty it runs the same capped query. Otherwise it runs a LIKE query on the cleaned text. So tmpArticle is not temporary. It is the catalogue currently behind the picker, and I am renaming it articlesCatalogue. The local arttmp holds the lines read from SYMETIX_M2M_DMDREAPLIG. These are either the lines of the selected request, or the still-unsent lines that match strCommande. lignesEnregistrees says that more clearly.

The name that can actually mislead is qteReappro in bEnvoyer_Click. It goes up by one per line in LignesDeLaDemande and is written into QuantiteArticles in the header insert. The comment there already has to explain that three lines of 5 give 3. nombreLignes makes that comment describe the name instead of correcting it. I am not changing what is stored in QuantiteArticles. Whether that column should hold units is a separate question and not part of this tidy-up.

The constructor parameter pSelect becomes pIdDemandeSelectionnee, which matches the field it is copied into. Renaming a parameter only matters to callers that use named arguments. I still need to check how the pages that open this view construct it. The list view vwListeDemandeReapproArticles gets the same treatment for consistency. Its pSelect becomes pIdDemande, and its public listeDemandes becomes lignesDeLaDemande, because it holds the lines of one request, not a list of requests. That field is public, so any outside reference to it probably needs updating as well. I also need to look at XAML bindings that use the name.

In the add handler, the lookup result artTmp becomes ligneExistante, since it is the line already in the request whose quantity is overwritten. The boolean verif only holds the result of cn.Execute(updateString) < 1 for the next if statement, so I am folding the condition into the if. The update still runs exactly once, before the branch, so the update-then-insert order stays the same. In the view model, a confirmation boolean and a one-use CultureInfo local are inlined the same way. nombreDemandes becomes prochainIdLog, because it holds the next idLog to assign, not a count of requests. In the service, the repeated roques locals get names that match what each query returns.

I am keeping this to names and trivial inlining on purpose. The code around it suggests bigger tidy-ups, such as the duplicated catalogue query in the constructor and the search handler, or the way some SQL is assembled. Mixing those in would make a rename much harder to review and could change behaviour. The private fields and locals have no outside readers. The public members and constructor parameters are the only places a rename can reach other code.

There is no new behaviour to test. A check should confirm that nothing moved. A new request should still save a header whose QuantiteArticles equals the number of lines. Adding a reference already in the request should still update its quantity instead of inserting a duplicate. Clearing the search box should still bring back the capped catalogue. Opening an existing request should still list its saved lines and comments. The log ids written by enregistreHeure should still follow on from the highest existing idLog.